In the Talrizo sync screen, clicking Pull Pricing or Submit EAIV while another action is still running starts a second action at the same time. Both buttons should be unavailable until the running action finishes, whether it succeeds or fails. That way actions never overlap.

Right now the shared runner sets StatusText to the primary brush and "Working...", awaits the action, and then shows success or "Failed: " plus the exception message. The comment inside the try says outright that the buttons stay enabled, so a second click starts a second concurrent action. Nothing gates re-entry. I'll disable PullPricingButton and SubmitEaivButton before the try and re-enable both in a finally block. That covers the success path and the catch path alike, so an exception can't leave the buttons stuck off. I'll also update the comment so it describes the new behaviour.

I'm choosing this over a private "busy" flag because the user should be able to see that they can't click. I'm disabling both buttons, not only the one clicked, because the goal is to stop any two actions from overlapping, not only repeats of the same one. A test should check that both buttons are disabled while the awaited action is pending. It should also check that both are enabled again after the action completes and after it throws.